The clip panel's Inner and Outer toggles should act as one choice: each click selects that mode straight away, and the last one clicked wins, with no extra clicks. A clip that has been saved should also apply again when the same scene is reopened, so that Save as writes the same points as the first save. Today users cannot count on either, which makes clipped exports hard to repeat.

The clip-draw test only draws a box and then runs SaveInner, so it never switches between ClipView/m_InnerClipTgl and ClipView/m_OuterClipTgl. I am extending it to click Inner, then Outer, and then letting SaveInner pick Inner again. The test still expects the same guide text and kept points, so each toggle has to take effect on a single click and the last click has to win. If the toggles are handled separately rather than as one group, a repeated click could turn a mode off, or a switch could need two clicks. The existing assertions would then catch it, because the kept set would be wrong.

The save test already checks that exactly 36 grid points inside the box are kept. Next I delete target and launch again with the same lccUrl. After a frames wait for loading, I go through File, Save as, answer target, choose PLY, and wait again. The file that comes out has to match the earlier bytes exactly. That pins down that the clip is stored with the scene and restored on open, not held only in session state. It probably needs a look at where the clip is persisted and when it is applied after load. A byte-for-byte compare is stricter than comparing points, but the same input and path should give the same output.